PlayerController is full of explicit casts that change nothing: integer grid coordinates cast to int again before being passed to removeWall and removeWallEnemy, and int player positions cast again in distance sums, Lerp endpoints and facing comparisons. The game manager also casts GetComponent<SpriteRenderer>() results to SpriteRenderer. This noise makes the movement and kill code harder to read and suggests a float-to-int conversion where there is none. I want these redundant casts gone, with gameplay, movement paths and sprite sorting unchanged, so real conversions stand out.

PlayerController casts values to int in many places where they look like ints already. In the enemy-kill branches, the tower, cot and cannon removals, and the Enemy131 handling, coordinates are cast before they go to removeWall and removeWallEnemy. The same x and y are used directly as grid[x, y] indices right next to those calls, and enemy131X and enemy131Y are declared int from currentGridPosition, so casting them is a no-op. The win-animation coroutines compute dis as (int)center - (int)OldCurrentX and (int)(top - 1) - (int)OldCurrentY, and wrap (OldCurrentX + oldSpacex) and (center + oldSpacex) in casts inside Vector2.Lerp. The facing logic compares (int)listMove[numMoving].x with (int)OldCurrentX.

The cause is plain noise. None of this fixes a behavior bug. The goal is that a reader can trust a cast to mean a real conversion. The same cleanup in the game manager, where GetComponent<SpriteRenderer>() is already typed and the (SpriteRenderer) casts do nothing, belongs with this.

I have to sort the casts that do nothing from those that do. Removing a cast from an int expression is safe. If center, OldCurrentX, top, OldCurrentY or oldSpacex were float, removing the cast would change dis or the Lerp endpoints: fractional grid offsets would reach the tween and its duration. OldCurrentX, center and top are probably int fields, given how they are used alongside grid indices, but I still need to confirm each declaration, and oldSpacex most of all, before I drop the truncation around center + oldSpacex. The Y half of the same Lerp already uses OldCurrentY + oldSpace without a cast, so dropping the X casts makes the two axes consistent if oldSpacex is integral. The cast on listMove[numMoving].x stays. listMove is probably a list of vectors with float components, and that cast converts. Only the cast on OldCurrentX goes.

I am not changing the control flow of these coroutines. The comments describe how PlayWinAI and doingState interact when the player already stands in the centre column. That timing is outside the scope of this cleanup and should be looked at on its own, not hidden inside a cast removal. The Enemy131 branch reads enemy131.transform.position after Destroy and calls GameObject.Find without a null check. That is also unrelated to casts, so I leave it as it is.

Beyond this file, the game manager also changes with this one, in its SpriteRenderer lines. Anywhere removeWall or removeWallEnemy is called with an already-int argument can be cleaned the same way. I should also check the signatures of those two methods. Even if either takes a float overload, removing a cast from an argument that is already int cannot change which overload is picked. With int-only signatures nothing moves.

For verification there is little to unit test, because the compiled behavior should be identical. The useful checks are these. A win sequence starting off-centre and one starting at centre should produce the same path, timing and final position as before. Killing an ordinary enemy, a boss-14 enemy once listCotBoss is empty, an Enemy131 via a cot, a W2 tower and a cannon should each still clear the right wall and enemy-wall cells. The player should still face right or left correctly when the next listMove step is to either side. Level load should also produce the same sortingOrder values, -1000 - (x + 2) * (y + 2), for blocks, items and entities.